On the map, the wrong city dots get highlighted when cities are selected in the city grid. The grid puts the home city first in row 0, but the map treats the selection as positions in the group's own order. Whenever the home city is not listed first in the group, the highlight lands on the wrong dot. The map should highlight exactly the cities selected in the grid.

Today the map's drawing loop walks `_CityGroup` with a counter that starts at 0 and goes up by one for every city. It paints a city with the select brush when that counter appears in `SelectedCities`. That matches the grid only if the home city happens to come first in enumeration. Otherwise every city before home is off by one, and the home city itself takes whatever index it falls on. Converting the selection to city identities would mean changing what `SelectedCities` means for every caller. So I keep it as grid rows and compute each city's row the same way the grid lays them out: home is row 0, and the others count up from 1 in enumeration order. The counter advances only for cities that are not home.

The home dot is drawn again afterwards so it sits on top, so selecting row 0 may not show on the home city's dot; I should check that against the grid's behaviour. A null `SelectedCities` still means nothing is selected. A test should make the last-listed city home, select row 1, and check that the group's first city turns the selected colour while the second city keeps the normal city colour.